Several player ability tests pass without testing what happens in a real game. The attack test never checks behaviour after the player dies and is resurrected, so a hit that lands twice would go unnoticed. The pack test runs with no additional allies at all. The cloud-data test uses a plain player name, but a spawned copy is named "Player(Clone)", and the ability sheet lookup does not handle that name. The tests should cover these cases so that such regressions fail loudly.

The attack test stops once the wolf, the friend and the crate checks pass. Nothing runs the attack again after a death and a resurrection. That is where a handler could be registered a second time, so one click would deal damage twice. I will kill the player through Health.ApplyDamage with 500, call Resurrect, and place a fresh crate with strength 15. After one click on the AttackAbility button, the crate's strength must be exactly 5, which is one hit of 10. Two hits would take the crate to zero or below, so the exact value pins down "once". If this fails, the attack or health code needs fixing, and that code still needs a look.

The cloud test names the player plainly, so stripping a suffix from the name never matters. The engine names a spawned copy "Player(Clone)" with no space. Animal removes " (Clone)" with a leading space, so a real spawned player would ask for the sheet "Player(Clone)Abilities". I will name the player "Player(Clone)" in the test and change Animal to strip "(Clone)" without the space. Matching the engine's exact suffix is simpler than guessing at variants.

In the pack test, additionalAllies is 0, so the size-of-pack path never spawns anyone. Setting it to 1 with perLevelBonus still 0 makes the spawner produce a real ally. The later assertions in that test probably need checking against one extra ally. The other test files get similar tightening, for example checking cellSize.y in the shop grid test.